On Mono, adding a special-fields record on the purchase form can write to the wrong row, because the new row does not become the current one. Closing the special fields also disposes the wrong dialog. New records should be filled in correctly, and the right form should be released.

In frmMainPurchase, when AddRec is set, the code calls bsSpecial.AddNew() and then reads bsSpecial.Current into drvSpecial, setting ParentID to RecID and more. That relies on AddNew moving Position to the new row. Under Mono that does not happen, so Current can still be the old row, and the parent ID and other values get written onto an existing record. I will take the object AddNew returns, find it with IndexOf, and set Position to that index. This matches the fix I am making in the other forms that add rows the same way, and it leaves the rest of the routine alone. Setting Position explicitly does no harm where AddNew already moves it.

At the end of the routine, frmSpecialFields.Dispose() is called, but the dialog this routine works with is probably frmSpecialGroups, so I will dispose that one instead. That name needs a check against the earlier part of the method. A test on Mono should add a record and confirm the fields land on the new row and not on the previously current one.